The timestamp helpers CurrentTimeStamp and TimeStampForXDate return values that are off by the machine's UTC offset. They are meant to be Unix epoch seconds, but on any server not running in UTC they drift by hours. Values should be correct regardless of the host's time zone.

CurrentTimeStamp and TimeStampForXDate both pass DateTime.Now into GetUnixTimestamp and divide the result by 1000 to get whole seconds. The comment I'm adding rests on GetUnixTimestamp measuring from the epoch as though its input were UTC. I should still check its body to confirm it doesn't convert the value first. If it doesn't, handing it local time shifts every result by the host's offset, and the error changes across DST transitions. Passing DateTime.UtcNow fixes both helpers. For TimeStampForXDate, subtracting days from UtcNow keeps the "days ago" meaning: a positive count still gives a past time, and now it is also correct in absolute terms.

Making GetUnixTimestamp call ToUniversalTime would be more thorough, but it would change every caller, and a Kind of Unspecified would be converted as if it were local. So for now I'm limiting the fix to these two call sites. Other callers of GetUnixTimestamp that pass local times still need a look. A test should check that CurrentTimeStamp is within a second or two of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). It should also check that TimeStampForXDate(1) is about 86400 less than that.